Two rectangle beam sections with the same width and depth are treated as identical even when their materials differ, for example steel against concrete or two different concrete grades. Sections that differ only in material should count as distinct so they are not merged or deduplicated.

Right now `IsSameAs` on `RectangleBeam` first returns false when `Depth` or `Width` differ. After that, if either side's `Material` is not `Concrete`, it returns true at once. When both are concrete, it goes on to compare rebar patterns. So a steel beam and a concrete beam of the same size count as the same, and the old comment even asks whether material should be checked. I'll compare materials by `Name`, using null-conditional access so that two null materials match and a null never throws. I'm choosing name equality over reference equality because equivalent material objects may be separate instances. The concrete-only rebar check stays as it is. I'll also update the doc comment.

Tests should cover these cases: same size with different material names gives false; same size and same non-concrete material gives true; both materials null gives true; one null and one named gives false. I still need to check whether other section types carry the same gap.